The UI test classes each carry their own private helper for cutting a run transcript down to what the last "show" printed. They are written slightly differently: one compares with ordinal string comparison and the other does not. The attendance signing tests and the absences/marks tests should both use one shared way of getting the last shown screen. That keeps their assertions consistent and means a fix to that logic lands everywhere at once.

In this test class, a static Shown helper takes the substring of the transcript from the last "> show" to the end, found with an ordinal LastIndexOf. Its comment notes that the run ends with the device's own "> quit", so the tail also contains that. The absences/marks test class has its own LastShow doing the same thing, but with the default culture-sensitive LastIndexOf. It also has a hand-written Join for arrays and one test that spells out the sign-in commands inline. The duplication is the whole problem: two copies of the same logic that have already drifted apart.

School already provides shared pieces like SignIn, NewPhoneFolder and Run. I'll move the screen slicing there as School.LastScreen and delete Shown here. I'm choosing this over keeping one copy in a test base class because both fixtures already depend on School. Here the two call sites, in the beacon-in-range test and the next-lesson check, switch to School.LastScreen. In the other class, LastShow goes away too. Then is rewritten with Concat, which needs System.Linq. The inline sign-in becomes School.SignIn.

LastScreen should keep the ordinal comparison, since "> show" is plain ASCII and culture rules shouldn't matter. It also needs to behave sensibly when no "show" ran; Substring of -1 would throw. A test should pin down that the slice starts at the last "> show" and includes what follows, so the alerts and "Classe : Labo C12" assertions still see the final screen.